Navigation properties on the tax models, such as the tax-transaction tax type and the tax authority, throw an index-out-of-range exception when the referenced row no longer exists or the view returns nothing. When nothing matches, the property should return null instead of crashing, so screens and services that touch these models keep working when reference data is missing.

Each lazy navigation getter first checks the foreign key, returning null when TaxTransTaxTypeFK or TaxAuthorityFK is below 1. Otherwise it runs a SELECT against vwTaxTransTaxType or vwTaxAuthority by EntryID, indexes the result with [0], and caches that in the backing field. If the query comes back empty, because of a dangling key or a filtered view, [0] throws. I don't want to add an explicit Count check and a second branch. Replacing the index with LINQ's FirstOrDefault keeps each getter a single expression and returns null for an empty result. That needs a using System.Linq at the top. I'm assuming the DTO _X methods return something enumerable, which [0] suggests, but it's worth confirming.

There is one side effect. A null result is never cached, because the ?? sees a null backing field on every access, so a missing row causes a fresh query each time. That is acceptable here. The same pattern is in the other model files, so I'm applying the same change there as well. Callers that dereference these properties without a null check still need a look. A test should set the foreign key to an EntryID with no row and assert that the property returns null without throwing. It should also check that an existing row is still returned and cached.